Knocked blocks in the generated scenes can fly above the 3 m side walls and leave the playable area, either out of the corridors or past the walls at the room ends. The walls need to be tall enough to keep a block that rises above 3 m inside the level. The floor layout and the wall positions along the sides should stay as they are.

Today the Walls helper builds two side walls for a floor. Each is a Box 3 m high centered at y = 1.5, placed at x = ±(halfWidth + 0.25) with a thickness of 0.5 and the given length. The room end walls built in the loop over side and end are also 3 m high at y = 1.5, 3.5 m wide at x = ±3.75. A block that gets knocked can rise higher than 3 m, so it clears the top of any of these walls and is lost from the scene. The fix is to make every wall 4 m high and move its center to y = 2, so the bottom still sits on the floor at y = 0 and only the top edge moves up.

I could push the walls higher still or add a ceiling collider. Raising the height is the smallest change, though, and it keeps both wall builders consistent. The horizontal positions and sizes stay the same, so the gap between the room end walls and the corridor joins is unchanged. Corridors call Walls, so they pick up the new height automatically. I'll also update the Walls comment so it says 4 m and gives the reason. A test should check that generated walls span from y = 0 to y = 4, and that a block knocked upward stays inside the bounds.